SmartTable.Distinct keeps the first row of each distinct key combination together with all of that row's other columns, in the table's original column order. Callers read the result by position and expect only the key columns, in the order they listed them. The other columns carry values from an arbitrary row of the group, which is misleading.

Today Distinct sorts by the comma-separated columns, then walks the rows and keeps a row whenever it differs from the last kept one under the comparer. It then puts those whole SmartRow objects back. So every column of the first row survives, and the key columns stay in whatever position the table had them. A caller asking for "CALLID,GROUP" and reading position 0 gets whatever the first table column is.

I will keep the dedup loop as it is. Afterwards I split the column list and snapshot each kept row's values in the listed order. I also grab the DataColumn objects by name before clearing, because clearing Columns would lose them. Then I remove all columns, add back only the kept ones, and re-add the rows from the value arrays. I do this rather than dropping unwanted columns one by one, because dropping alone would not reorder the survivors. The test should build a table with an extra column and a key order different from the table order, then check that the values per row come out as (CALLID, GROUP), sorted, once each.